Two tests in ProgramTests, ShowEditorTurnsTheWatchdogOffAndHideEditorOn and MinimizeCollapsesTheEditorAndTurnsTheWatchdogOn, both open with the same setup: bring the window back from minimized, click Show Editor, wait out a quiet spell and check that the program has not ended. The same lines are written out in each test, and one of them does them in a different order. I want this setup shared in one place so both tests set up the same state the same way.

Right now a helper called Restore only sets the window back to Normal and waits up to 3 ticks for that. Each test then clicks ShowEditorToolStripMenuItem itself, calls WaitFor(AddressOf Ended, 9) and asserts that Ended is false. The first test checks the window size and the "Hide Editor" text before it waits. The second waits right after the click. That makes the same precondition two slightly different pieces of code that can drift apart. It also hides the real point of the wait, which is that with the editor shown the watchdog is off, so a quiet spell does not end the program.

I'll turn Restore into one helper named for what it sets up, ShowEditorThroughAQuietSpell. It restores the window, clicks Show Editor, waits out the quiet ticks and asserts the program is still running. Both tests call it and then carry on with their own checks. In the first test the size and text checks now run after the wait instead of before. That should be fine, because the editor stays shown during the wait. I am not adding a parameter to keep the old order, because nothing depends on it. The doc comment says more than 15 quiet ticks pass, which I believe matches the watchdog threshold in the program. I should check that against the program and the tick length, since the wait here is 9.

After the helper, the first test still pins down the 640×480 size and the "Hide Editor" label, and the second still pins down minimizing. I should search for other callers of Restore before I rename it.